When a received DTE is imported from a batch, any failure, such as the same document being imported a second time, is silently swallowed, so the caller never learns the import failed. The same happens when saving a document's sending state fails. Both failures should reach the caller so it can report or handle them.

Right now `setDocumentoDTE` wraps its work in a bare `catch` with an empty body. Anything thrown inside, including from `setDocumento`, simply vanishes, and its doc comment says so. The method that saves the sending state has the same problem in another form. It writes the message to the console and then builds a new `System.Exception("Error al guardar el estado de envio del documento", ex)` but never throws it, so that object is thrown away as well. In both cases the code looks like it handles errors but really hides them.

In `setDocumentoDTE` I use a plain `throw;`, not a wrapped exception. That keeps the original message and stack, and a caller can tell from the message why a document was rejected. In the sending-state method I only add the missing `throw` to the exception it already builds. Its `finally` block still runs. I don't show a dialog from inside these methods, because the caller is the right place to decide how to report the error. Existing callers of `setDocumentoDTE` will now see exceptions, so they still need a look to confirm they handle them. I also rewrite the doc comment. The test should import the same DTE twice. The first import must raise no dialogs. The second must throw an `Exception` whose message contains "ya existe", and exactly one row must remain.